When a language is picked in the option box, the labels and textures inside the menu stay in the previously selected language. They only update on some later refresh. The visible UI should switch to the chosen language at the moment the player taps the language button.

The language handler in MenuController works out nextLanguage. It broadcasts "OnLocalize" to the menu's children, and only after that, when needSet is true, does it store the choice. Storing the choice means setting DataManager's m_strLocale, assigning Localization.language, and writing "Locale" to PlayerPrefs. Every localized component therefore re-reads its text or texture while Localization.language still holds the old value. The refresh runs, but with stale data, so it looks as if nothing changed.

The fix is to broadcast after the needSet block, so components localize with the new language. The broadcast stays unconditional, so when needSet is false it simply refreshes with the current language. I considered pushing the new language into each component directly, but the existing broadcast already reaches every localized child, so reordering is enough. A test should open the option box and attach a localized texture component under it, for example a LocalizeChangeTexture keyed "UI_login02_fb". It should then tap the Japan button and assert that the texture's name is "UI_login02_fb_jp".